The binaural fitting setup still checks the right instrument against the old "no CROS/BiCROS" device-type value, which no longer matches how a plain hearing aid is now identified. This breaks the build or the ordering logic. When fitting both sides, processing should start on the right only when the right device is a CROS/BiCROS unit.

Today IsBinauralStartedWithRightSide is true when the side being updated does not include Side.Both, or when the right instrument's CrosBiCrosDeviceType differs from CrosBiCrosDeviceType.None. The accessory indicator adjustments describe a hearing aid on its own as CrosBiCrosDeviceType.HearingAidOnly, and enum members elsewhere are being renamed too (Side.Undefined, AudiologyFeature.SelfDiagnostics, MemoryEnvironmentType.TelephoneOffsets). So the "plain hearing aid" value is probably now HearingAidOnly, and the comparison against None is stale. The smallest fix is to compare against HearingAidOnly and keep the expression's structure. I don't want to move the check into a helper or change its meaning.

I still need to check whether None survives as a separate value, for example one meaning "unknown". If it does, a right device reporting None would now start processing on the right, and I have to decide whether that is acceptable. Other references to None across the solution need the same review. Tests should cover three cases. Fitting both sides with a plain hearing aid on the right should give false. A CROS or BiCROS device on the right should give true. A single-side fit should give true.